Units assembled by the module service, such as the rooftop, do not run performance correctly. Their openings, filters, supply fans, mixing sections, DX package, outside-air preheat and cooling coil, and their exhaust, return-bypass and mixed-bypass diverting dampers, are never given the mode's operating conditions. Their blow-through and draw-through supply fans are also not reported as the unit's supply fan. Every module the service builds should take part in the mode's calculation and output, just as the older module types do, so that rooftop cooling results and reports are complete.

In UnitPerformanceMode, the switch over module.Type decides which modules get the operating condition. ERV, Heater, Preheat and a few other types call module.UpdateOperatingConditions(oc). DivertingAir goes down a separate path: when the module is a ModuleDivertingAir, the damper percentages are back-calculated from the mixed-air and outside-air flows. A later switch fills the output, and there only SupplyFan and PackagedSupplyFan become output.SupplyAirFan. The module service, however, creates its modules under other enum members: Opening, Return_Air_Opening, Supply_Air_Opening, Exhaust_Air_Opening, the three filter sections, Blow_Thru_Supply_Fan and Draw_Thru_Supply_Fan, Economizer, FakeEconomizer, ReturnOrMixedAirBypass, SupplyAirHeating_OA, Cooling, and three diverting types. None of these match a case, so their conditions are probably never set and no supply-fan output is produced. I still need to confirm what the default branch does with them.

The smallest fix is to add these types as extra case labels on the existing branches rather than write new handling. The plain modules join the UpdateOperatingConditions group. The three diverting types join DivertingAir, and the existing is-ModuleDivertingAir check still guards the cast. The two supply-fan types join the SupplyAirFan output case. The fan module's own UpdateOperatingConditions and the builder's fan-type list are being widened for the through-fan types in the same piece of work. The enum spellings there differ from the ones used here, which is unclear, so I need to check they refer to the intended members.

A test should build the rooftop and run performance through the cooling mode. It should then assert that the DX package's compressor and coil balance, that the condenser bank has airflow, and that the supply-fan output is populated.